If saving the user, system or license settings file fails, for example because the target folder doesn't exist, the pending changes are silently dropped. A later save that could succeed writes nothing, so the edits are lost. A failed save should keep the changes pending so the next save writes them.

Today SaveUserSettingsFile, SaveSystemSettingsFile and SaveLicenseFile each wrap their write in a try with an empty catch. The dirty flag, userSettingsUpdated and its system and license counterparts, is probably cleared before the write is attempted, so it ends up false after an exception and nothing is saved again. The smallest fix is to set the matching flag back to true inside each catch. That leaves the error handling swallowing exceptions as before but marks the data as still dirty. Rethrowing or logging would change behaviour for callers, including background saves, so I'm not doing that here. I still need to check that the flag is read and written under the same lock discipline elsewhere, because the catch runs after ExitWriteLock in the finally.

The test should point all three file names at a directory that doesn't exist yet and update one setting in each file. It then calls SaveUpdatedSettings, which should fail quietly, creates the directory and saves again. It should confirm that OptionUnits, OptionSpeed and LicenseSeats land on disk with the values from before the failure.